When the host picks the grandson and the second player joins as the granny, her HP bar does not show her Steam name. In a real match, the joining granny's own game writes her name into the lobby so the bars can show it. The test harness leaves that step out, so the bar shows the wrong text. The hosted join should write the joining granny's name the way a real client does, so the HP-bar behaviour can be tested from both sides.

Right now, when NetworkServer.active is true, the join path calls NetworkManager.singleton.ConnectRemoteClient and returns. Nothing stands in for the second game's own setup. In a real game, the joining granny runs PlayerTaskController.StoreGrannyPlayerIDAndSteamAliasForHPBars, which puts lobby member data keyed by her player object's name, with her Steam alias as the value. Without that data the HP bar for a remote granny can't find her name. I'll keep the connection that ConnectRemoteClient returns. When the character is 1 (granny) and SteamStandIn.CurrentLobby isn't Nil, I'll write that same data as the second user: the key is connection.playerControllers[0].gameObject.name and the value is SecondUserName. This reproduces what the other game writes, and I won't special-case the HP-bar code.

To find the second user, I'll walk the lobby members and match SteamFriends.GetFriendPersonaName against SecondUserName. If there is no match I get Nil back, and SetLobbyMemberDataAs will probably just write nothing useful, which needs a look. The host picking the granny isn't affected. The match test should become a theory over both sides. It finds the granny with FindClosestPlayerByTag and checks that her HealthTitleText shows "Player" when the host is the granny and SecondUserName when the joiner is.